The constant declarations in the MediationAdRequest binding carry redundant explicit casts to int, for example "(int) -1", even though the literals already have type int. This clutters the API surface. They should read as plain integer constants, with the same values, names and Register attributes.

In MediationAdRequest, the constants TagForChildDirectedTreatmentFalse, TagForChildDirectedTreatmentTrue and TagForChildDirectedTreatmentUnspecified are declared as public const int, and each value is wrapped in a cast to int. In C# the literals 0, 1 and -1 are already int, so the cast does nothing beyond adding noise. For -1 it even makes the text harder to read, since the parenthesized type next to a unary minus can look like a subtraction at a glance. I drop the casts and keep the values exactly as they are: 0, 1 and -1.

Removing the cast does not change the constant's type or value. The Register attributes and the java-name docs stay as they are, so callers see nothing new. The same casting pattern probably runs through the other generated constant bindings, and the generator that emits these fields likely needs the same adjustment, so that still needs a look. Any test would only pin down that these three constants keep their values and their int type.